The shared enumerations used by the settings UI have had their members renamed to PascalCase, clearer names: interval types, message-box icon types, network and target types, report and comparison types. The controller and form code still uses the old member names, so the UI project no longer builds against the updated model. The UI code needs to use the current names so it compiles again. Behaviour must stay exactly the same: the same checks run, the same dialogs appear with the same icons, and the same settings are saved.

In this page controller, the validation path reads the report's `ReportIntervalData`. When `CollectionIntervalType` is the high-speed value, it calls `DataManager.CheckIntervalTypeHighSpeed` and turns each error kind into a `CtrlError` with the error icon. Two other places build a confirmation `CtrlError`: the filter-detail prompt shown with OK/Cancel, and the delete confirmation. All of these still refer to `CollectionIntervalType.High`, `GuiIconIdType.ERROR` and `GuiIconIdType.CONFIRM`, which no longer exist after the enum rename. That is why the build breaks. Nothing in the logic is wrong.

The fix is to point each reference at its renamed member. `High` becomes `HighSpeed`, which matches the naming of the `IntervalTypeHighSpeed*` error classes next to it. `ERROR` becomes `Error`. `CONFIRM` becomes `Question`. I could put obsolete aliases with the old names back on the enums so call sites keep compiling. That would leave two names per value and undo the point of the rename. Updating the call sites is a mechanical change and leaves one vocabulary.

The mapping I need to be careful with is `CONFIRM` to `Question`. It is a semantic rename, not only a casing change. Both confirmation dialogs use the result: the filter prompt uses OKCancel, and the delete prompt calls `ShowMessageBox()` with no arguments. I should still check that `Question` is the icon `CtrlError` used to show for confirmations. The enum's numeric values probably did not change, but that still needs a look, in case any of these enums is persisted or cast. The comparison-condition form casts its members to `sbyte`, and stored report settings probably hold these values too.

The same rename reaches other UI files, and they need the same treatment. The network settings form uses `IpAddressType` and `DnsServerType`, which become `Auto`/`Specify`. It also uses `TargetType`, where the old AUTO/SPECIFY pair is now `Gateway`/`OtherUnit`. I need the radio buttons to keep mapping to the same underlying values in both loading and saving. The import form uses `ReportSettingType.Logging`, `CombinationType.And` and the `Error` icon. Its simple-condition local also becomes a `TriggerConditionCompareData`. The comparison-condition map uses the new `CompareConditionType` names. Other files probably need the same sweep, so I will rebuild the whole solution rather than trust a search.

To verify, the project has to compile cleanly. Beyond that, a test should pin down three things. A report set to high-speed interval still triggers the high-speed checks and produces the same three error messages. The filter-detail and delete confirmations still return the dialog result that guards the action. The network target radio buttons round-trip the same stored `TargetType` values.